Hex files that place data above 64K do not work. An extended linear address record like "0001" is taken as address 100h instead of 10000h, so that data lands in the wrong spot. Programming a block above 65535 also fails once the offset passes 255. Data above 64K must load and flash at its true address.

In the type 4 case, extend is built from the two data bytes in swapped order and never shifted, so "0001" gives 256. The record holds the upper 16 bits of the address, high byte first. I will parse the first four characters of theline in order with Hex2Dec and multiply by &H10000. A record of 0030 then points to 300000h. The test should show that such a record leaves nothing in the 131071 bytes LoadHexFile fills, but the bounds check that makes this happen still needs a look.

In the programming loop, when i > 65535, AddrByte = CByte(i - 65536) overflows as soon as the offset passes 255, and Fix(AddrByte / 256) would be 0 anyway. I will drop that middle step and work out msb and lsb straight from i - 65536. The Program test should write a block at 11200h and check that flash gets 77 88 there. The LoadHexFile test should expect AB CD at 10002h.